When a new service measurement ("MEDIÇÕES DE SERVIÇOS") is saved, the audit trail may log the wrong operation, likely "ALTERAÇÃO" instead of "INCLUSÃO". The audit entry should reflect whether the record was created or edited, so the transaction history stays reliable.

Today the save method decides the operation label only at the very end, when it calls TransacaoRealizadaService().Salva. It checks dto.Id == 0 at that point. But by then medicao.Atualiza(dto) has run and the changes have been submitted. So dto.Id is probably no longer zero for a new record, and an inclusion gets logged as "ALTERAÇÃO". The check is reading the state after the save when it should read the state before it.

I'll capture the label in a local operacao right after the null check on medicao, before Atualiza, and pass that to Salva. The record's Id stays medicao.Id. I prefer this to checking medicao.Id, since that also changes during the save. Other services with the same "dto.Id == 0 at the end" pattern probably need the same look. A test should save a new medição and check that TransacaoRealizadaBO has "INCLUSÃO" for that area. It should then edit the same medição and check that "ALTERAÇÃO" is logged.